When a chart value's header is edited, the handler that rebuilds the category entries across all series has two problems. First, when it removes the stale entries left by the old header, it removes by a fixed index instead of the position of each entry it actually finds, so the wrong category and data values can be deleted. Second, if anything throws partway through, the tag enumerators are never disposed, the categories-updated and removing flags stay stuck, and no "Categories" change notification is raised. Stale entries should be removed correctly, and cleanup plus the notification should always happen.

Right now the handler casts the sender to ChartValue and, if there is at least one Serie, builds a GeneralTagEnumerator from InitialHeader to find the entries to strip. Inside the while (found != null) loop it calls RemoveAt(idx) on each serie's CategoryValues and DataValues, but idx has nothing to do with the entry that was just located. So each pass can delete the wrong slot, and if idx falls out of range it throws. The fix is to compute the position of found in Series[0].CategoryValues on every iteration and remove at that position in every serie. That matches how found is re-queried against Series[0] after each pass.

The second issue is cleanup. Both enumerators are disposed only at the end of the happy path inside the if block. The flag reset, which sets categoriesUpdated back to true and RemovingChangingCategory to false, and the SetChanged("Categories") call sit after the if, so any exception skips them. That leaves the object stuck with categoriesUpdated false and the UI never told to refresh. I'll hoist tagEnum and tagEnum2 to locals initialised to null before the if, wrap the body in try, and in finally dispose them with null-conditional calls, reset the flags, and raise the change. The normal path still disposes each one and nulls it, so the finally block doesn't dispose twice. When no enumerator was created, because the sender isn't a ChartValue or there are no series, both are null and the null-conditional calls skip them. The flags and notification still fire, just as they already do on that path.

Tests should cover two things. First, after editing a header whose old entries sit at non-leading positions, exactly those entries are gone from every serie's CategoryValues and DataValues and the others are intact. Second, a forced exception mid-update still leaves categoriesUpdated true, RemovingChangingCategory false, and a "Categories" change raised.